The enemy behaviour script is hard to read and maintain. Many variables have cryptic or misspelled names, such as the stuck-detection timer and position ("tcheckmovee", "poscheckmovee"), a single-letter "x" used as the limb damping divisor and also as a random roll, and "maphc", "pointc", "v" and "f" in the quadrant and health-tint code. One value is also computed and then never used. Give these clear, descriptive names and drop the dead value. Gameplay must stay exactly the same: movement, stuck detection, charging odds and the blood tint must not change.

The enemy script works, but its naming hides what it does. The stuck check keeps a timer and a reference position in two private fields, tcheckmovee and poscheckmovee. It reads the head position into a local called tranp. If the head stays within 0.25 of the reference on both axes, the timer grows by Time.deltaTime. Once the timer reaches 1 it resets and calls findDirectionMove(3). Otherwise the timer resets and the reference moves to the current head position. The logic is fine. The names are a doubled-letter typo of "check move" and an unclear abbreviation. I'll rename them to tCheckMove, posCheckMove and headPos, and leave every comparison and constant as it is.

The damping routine divides velocity and angular velocity of eleven limb rigidbodies by a local float named x, set to 10000. In the same class, x is also a loop counter in the quadrant search and the random roll in the charge decision. Reusing x for three unrelated things is the main readability problem. I'll call the divisor ratio. The redundant parentheses around rh.velocity can go, because dividing a Vector2 by a float gives the same result either way. In the charge logic, value becomes chance and the Random.Range(1, 100) result becomes roll. The bounds stay as they are: 90, or 40 when health is below 80%, together with the countEnemyMoveFight < 2 condition. I'm leaving the loop counters named x, since that is a normal use for a loop index.

In the quadrant search, maphc becomes mapQuadrant and pointc becomes pointQuadrant. pp becomes playerQuadrant, and the per-enemy v becomes enemyQuadrant. The value 5 still marks an empty quadrant, and the table of corner points stays the same. The method also computes mep by calling inpart on the enemy's own head position, and nothing reads it. I'll remove it. Before doing so I need to confirm that inpart only maps a position to an index and has no side effects. If it were to mutate state, dropping the call would change behaviour, and then the call should stay under a clearer name. Dropping mep also removes a transform.FindChild("head") lookup on that path, which is harmless.

In updateBlood, f becomes opacity. The formula is (TotalBloodEnemy - myBlood) / TotalBloodEnemy, applied to the alpha of blood1 and blood2, and it stays unchanged.

I'm not touching public fields such as stateMove, memnamewall or myMaterial. Other scripts may reference them, and renaming serialized public fields in a Unity component would drop their values set in the inspector. The two fields I am renaming have no access modifier, so they are private and not serialized. Renaming them should not affect prefabs or scenes. Since nothing outside this file changes, I still need to confirm that nothing reaches these members by name, for example through SendMessage or reflection. Inside each method, the compiler will catch any leftover reference to an old local name.

This is a pure rename, so a test should show that behaviour is unchanged. An enemy whose head stays within 0.25 for one second should still trigger findDirectionMove(3), and moving beyond that margin should reset the timer. The damping pass should still scale each limb's velocity and angular velocity down by 10000. The blood alpha should be 0.75 when a total of 100 has fallen to 25. Quadrant selection should still skip the quadrants marked by the player and by charging enemies. It should also keep marking every enemy's quadrant when the flag is 5.